The structure DAO calls its stored procedures (structure get, add, update, delete and get-by-ID) by building the whole statement as text, splicing names, IDs and dates into a format string. Any name with an apostrophe or other awkward character depends on a hand-written quote-escaping helper, and each DAO in the project keeps its own copy. I want these calls to pass each value to the database as a separate argument, so that user-entered structure names are sent exactly as typed. This should match how the convert-standard, commodity and contact-unit DAOs make the same calls.

Right now every method here creates a StringBuilder and uses AppendFormat to write something like "exec CRM_Structure_ADD '{0}',{1},…", then hands the finished string to DatabaseHelper.GetTableNoName or ExecuteScalar. String slots are wrapped in single quotes by hand, and ObjectName goes through the private SqlText helper, which doubles any apostrophes. Numeric slots such as PObjectID, RObjectID, the cast StructureID and the current user's IDs are formatted straight into the text. ModifyDate is first turned into a string with SysConvert.DateToString and then quoted.

The root problem is that the statement and its data travel together as one string. Whether it is correct depends on each caller remembering which slots need quotes and which values need escaping. The placeholder numbering also has to stay in step with the argument list, and the numbers are formatted under whatever culture is current, since these calls do not pass one. The same escaping helper has been copied into several DAOs, under the name SqlText in some and EscapeSql in others. That copying is a sign this belongs in the data layer and not in each caller.

The other DAOs being reworked with this one already call DatabaseHelper with just the "exec procname" text and then the values as separate arguments. I'll use the same form here: GetTableNoName("exec CRMpGet_Structure", type, currentUser.ObjectID), ExecuteScalar("exec CRM_Structure_ADD", …), and so on. I could keep the format strings and just make the escaping more careful, but that keeps the fragile coupling between placeholders and quotes and leaves a duplicated helper in place. Passing values directly lets me delete SqlText and the System.Text using. Before relying on this, I need to check how DatabaseHelper binds the trailing values: whether it binds them by position to the procedure's parameters, and how it treats a null.

Order now matters more than it did, because there are no quoted positions left to catch a mismatch by eye. For CRM_Structure_ADD the order stays ObjectName, PObjectID, RObjectID, (int)StructureID, ClassType, then the current user's ObjectID, FranchiserID and AccountID. For CRM_Structure_Update it stays ObjectID, ObjectName, PObjectID, RObjectID, the current user's ObjectID, then the ModifyDate string. I'm keeping ModifyDate formatted through SysConvert.DateToString, as before, so the procedure still gets the same textual form of the date. The cast of StructureID to int also stays.

One behaviour may shift. Before, a null ObjectName went through SqlText as null and was formatted as an empty quoted string, so the procedure got ''. Passed directly, it probably reaches the procedure as a database null, depending on how the helper maps null. I should check whether CRM_Structure_ADD and CRM_Structure_Update accept that, or whether callers always supply a name. Everything around the calls stays as it is: the cache-reset checks on result > 0, result.Length > 2 and result >= 0, BuildStructure, and the TryGetCacheItem fallback in GetStructureByObjectID.

Tests should cover a structure name containing an apostrophe: it should be stored and read back exactly, with no doubling. They should confirm that add returns a new ID and resets the StructureInfo cache. An edit with the current ModifyDate should still return a date string longer than two characters. Delete and get-by-ID should still round-trip. A case with a null or empty ObjectName would show whether the change in null handling matters.